The electric product type enum misspells its distribution-box member as "DistributioBox". It is the only misspelled member, and it does not match the DistributionBox class or the product-type naming used elsewhere. I want it spelled DistributionBox everywhere it appears, with no change in behaviour.

The view model compares SelectedProductType against eElectricProductType.DistributioBox in two places. One is the SelectedProductType setter, which switches CurrentElectricProduct to the first entry of DistributionBoxes when the current product isn't already a DistributionBox. The other is the visibility getter, which hides the additional-text field unless a distribution box is selected and IsAdditionalText is set. The logic is correct; only the identifier is wrong. The enum now sits in Brarania.BusinessLayerEntities as Undefined = 0, Light = 1 and DistributionBox = 2, so the old name no longer compiles. These two references have to follow the rename. Keeping an alias member with the old spelling would just keep the typo alive.

The explicit value 2 is kept. If the enum value is ever persisted, a stored value still maps to the same member, but that path probably needs a look. Every other reference to the old spelling in the project, such as XAML bindings or converters, has to be renamed as well, and the build will not catch every one that is missed. A test should check two things. Selecting DistributionBox must swap the current product to the first distribution box. The additional-text visibility must be Hidden for Light and become visible only when DistributionBox is selected and IsAdditionalText is true.